The routine in frmMainBase that paints a bitmap onto the layered main window leaks device contexts and Graphics objects when any Windows call along the way throws. Cleanup happens only when every step succeeds: releasing both HDCs and disposing both Graphics objects. A single exception while preparing or pushing the bitmap leaves them held. Repeated failures can exhaust GDI resources and eventually break drawing for the whole application. The DCs and Graphics objects should always be released, whether the update succeeds or fails. Normal behaviour must stay exactly as it is.

The method works with two Graphics objects. The name g0 probably belongs to the screen-side Graphics that supplies ptr. The name g wraps SrcBmp, and its HDC is borrowed as a memory DC. The method makes an HBITMAP copy of SrcBmp with GetHbitmap(Color.Black) and selects it into that HDC. It then fills the BLENDFUNCTION with AC_SRC_OVER and a constant alpha of 255 plus AC_SRC_ALPHA, calls UpdateLayeredWindow with ULW_ALPHA, and assigns Me.Location. Finally it selects the old object back, deletes the HBITMAP, releases both HDCs and disposes both Graphics. All of this runs as straight-line code. If GetHbitmap, SelectObject, UpdateLayeredWindow or the Location setter throws, for example on a GDI allocation failure or a handle problem, none of the ReleaseHdc or Dispose calls run.

The later comment already promises that a failure is raised only after every handle and Graphics has been released. UpdateLayeredWindow's Boolean result is kept in res and is evidently checked after cleanup. That promise holds only for a returned failure, not for a thrown one. The fix is to make the release of the DCs and Graphics unconditional. I will put the bitmap work inside Try and move g.ReleaseHdc(hdc), g0.ReleaseHdc(ptr), g.Dispose() and g0.Dispose() into the Finally block.

I considered Using blocks instead, but they don't fit well here. The HDCs must be released through ReleaseHdc before disposal. The two Graphics and their HDCs are acquired earlier in the method, outside this block, so restructuring them into nested Using statements would reach well beyond this spot. A single Try/Finally around the work keeps the acquisition code as it is.

The order inside Finally matters. ReleaseHdc has to come before Dispose for each Graphics, as it already does. The SelectObject restore and DeleteObject stay inside Try, after UpdateLayeredWindow, so they still run before the HDC is handed back. res is declared before the Try so the check after it can still read it. bmp, bpre and p can move inside because nothing after the block uses them. I'll add a short comment on the Finally saying the DC and Graphics are always released even if a Windows call fails.

For testing, the successful path should behave exactly as before. The window shows the alpha-blended bitmap at the same location, and a false result from UpdateLayeredWindow still produces the error afterwards. For the failure path, a test can force an exception inside the block, then call the method repeatedly. The process GDI object count should not grow, and later calls should still succeed.